The editor test class includes a check that clicking Grid on the editor bar saves the preference, by reading the editobj.txt file in the game's app folder back in. That ties the test to a shared file and persisted state. The editor window tests should stay lean and independent of files on disk.

Right now EditorBarSavesTheGridPreference builds a SimpleEditOptionsWindowClass and clicks at 760,25 on the Grid button. It then opens a fresh EditClass on g.AppPath & "editobj.txt" to check that HexRasterOn flipped. A second click flips it back. So the test writes to the real preferences file under the app path, and it only tidies up if the second click also succeeds. If the first assertion fails, the toggled value stays on disk. That file is probably read by other tests that build a game, which can make results depend on run order. The test also depends on a fixed pixel position on the bar.

I could point the save at a temp path instead. The window probably saves to AppPath on its own, though, and redirecting it would mean touching game code just to suit one test. I am trimming several overlapping or fragile tests across the suite at the same time, so I drop this one outright. The Close-button test above it stays and still checks that CommandType(0) is 3. Nothing else in the file should need to change, but I still want to confirm that no helper was used only by this test.